Subscribing to wrong-time and unschedulability-reason events from .NET does not work through the standard COM event pattern. The event interface for the wrong-time-reasons source should let callers attach and detach handlers for all twelve Before/After Create/Modify/Delete events on both reason kinds, just as for any other COM event source. The internal event provider exposes only its add/remove methods, so code that relies on the event interface cannot hook these events. The same gap exists for the sibling reason-event sources, and the interop layer should be consistent across them.

Right now `IWrongTimeReasonsEvents_EventProvider` is a sealed partial class that implements only `System.IDisposable`. It holds `m_aEventSinkHelpers` and `m_ConnectionPoint`, and `Init` sets up the connection point and a fresh `ArrayList` of sink helpers. It also has a pair of plain methods per event, such as `add_AfterCreateUnschedulabilityReason` and `remove_AfterCreateUnschedulabilityReason`, which do the actual advise and unadvise work. What it lacks is a typed event surface. A caller holding the event interface has nothing on the provider to bind to.

The need comes from how COM event interfaces are wired in .NET. The event-side interface is marked with `ComEventInterface`, which names both the source interface and this provider class. When someone subscribes through that interface, the runtime probably creates the provider and uses it as the interface. A provider that does not implement the interface cannot serve that role, so subscriptions through it probably fail with a cast error. The fix is for the provider to implement the event interface, and for that interface to exist with one event per callback.

I plan to implement each of the twelve events explicitly, qualified with the interface name. Each `add` forwards `value` to the matching `add_…` method and each `remove` forwards to `remove_…`. The obvious alternative is twelve ordinary public events, but that collides with the existing code. A public event named `AfterCreateWrongTimeReason` gets compiler-generated accessors named `add_AfterCreateWrongTimeReason` and `remove_AfterCreateWrongTimeReason`, which clash with the methods already there. I would then have to rename or fold in all the advise logic. Explicit implementation gives the accessors interface-qualified names, so the existing methods stay as they are and remain the single place where sink helpers and the connection point are managed. It also keeps the class's own public surface unchanged.

The main risk is a crossed wire. There are six Unschedulability and six WrongTime events, in Before/After × Create/Modify/Delete combinations, and the names differ by only one or two words. Each accessor must call the method for exactly its own event, and each must use the delegate type declared for that event on the interface. Otherwise the compiler may reject the code, or a handler may end up on the wrong callback. Removing a handler that was never added should behave the same as calling the `remove_` method directly, since I am only forwarding. Connection-point lifetime and `Dispose` behaviour are untouched.

Beyond this class, the event interface itself has to be declared. It needs `ComEventInterface` pointing at `IWrongTimeReasonsEvents` and this provider, `ComVisible(false)`, and the twelve events. The same treatment applies to `IUnschedulabilityReasonsEvents_EventProvider` with its six events and to `IUserCreatableConstraintViolationReasonsEvents_EventProvider`. Other providers in the project probably have the same gap and still need a look for consistency.

A test should subscribe a handler to each of the twelve events through the event interface and confirm it reaches the matching `add_…` method, with one sink helper added per event. Unsubscribing through the interface should undo exactly that subscription. A reflection check could also pin down the wiring: for every type carrying `ComEventInterface`, the named provider must implement that interface, so a future event source cannot miss it.